Some plug-ins only partly load: a few of their types fail, and the rest are kept. Even so, a kept type can have a field or property whose type cannot load, such as a window in a menu plug-in. MEF then fails when it reads that type. Plug-ins with such types should still load their usable parts, and those types should be skipped as well.

When a plug-in assembly throws ReflectionTypeLoadException, the catch logs the first loader message and builds a TypeCatalog from every non-null entry in ex.Types. A type being non-null only means the type itself resolved. Its members can still point to types from assemblies that are missing. MEF reflects over all fields and properties when it builds parts, so one such type can still break composition for the whole catalog. I want to drop those types along with the null ones.

I'm adding a filter that probes each type. It calls GetProperties and GetFields with instance, static, public and non-public flags, treats any exception as "does not load", and also rejects a field whose FieldType comes back null. Walking the members myself, rather than wrapping catalog composition in a try/catch, lets me drop only the bad types and keep the good ones.

A test should use a type that loads but holds a field or property of an unloadable type. It should check that this type is left out, that its healthy siblings are still in the catalog, and that nothing escapes the catch.